Remove redundant casts across the codebase. Code compares and passes campaign IDs, artisan points and sprites with explicit casts to the type the values already have. This adds noise and hides the real types, so the code is harder to read and maintain. Behaviour must stay the same.

In CampaignPanel, every use of cp.CampaignData.campaignID is cast with (int). One use compares it to openCampaignID. The others pass it to Menus.Instance.mapMenu.Open, once in the startup loop and once in CampPaneClicked. The rest of this cleanup treats campaignID as already an int. CombatLoot assigns it straight to an int local, and DailyChests assigns it to chest.campaignId. If that holds, the cast does nothing, and dropping it cannot change which pane opens or what ID the map menu receives. I still need to confirm the field's declared type. If it were an enum or a wider numeric type, removing the cast would either fail to compile or change overload resolution.

I take out the casts rather than adding a typed accessor, because that would be a larger change for no gain. The same cleanup also applies in CampaignPane, ComponentVis, CombatLoot, DailyChests and ArtisanPanelNew. No test logic changes here. A clean build is the check, plus confirming that clicking a pane and reopening a remembered campaign still open the same map.